The base command class is moving its parameter collection to a new member name. The FFT filter command (the one registered as "MathFft") still uses the old name everywhere: when it registers its inputs and outputs, when it sets their parent, and in every property getter and setter. It needs to follow the base class. Otherwise it falls out of step with the other commands in the filter, fit and corrosion-rate areas. Its behaviour must not change. The same parameters, names, directions, units and property access must stay exactly as they are now.

Today the FFT command's constructor sets Name, LocalizedText and ViewDataID to "MathFft". It then adds InputX and InputY as incoming signals, followed by three outgoing signals keyed by ParameterNames.FftResultX (with unit "Hz"), FftResultYReal and FftResultYImaginary. It calls SetParent(this) on the collection and sets ShowDC and Normalized to true. The InputX and InputY properties, and the three result properties with their private setters, all read and write Value through the collection's string indexer, casting to IList<double> on the way out.

The need comes from the base command. Its parameter collection is now reached as CommandParameters13 instead of CommandParameters. The reason for the "13" suffix is unclear to me. Every derived command therefore has to switch to the new member, and this file references the old one in the constructor and in all ten accessors. I should still check the base class to confirm whether the old member is removed outright or only left behind, because that decides whether any missed reference fails to compile or quietly keeps using the old member.

I'm going to rename each reference and nothing else. One alternative is to keep a CommandParameters alias on the base class so that derived commands compile untouched. That would leave two names for one collection and hide which one a command really depends on, which defeats the point of moving. Another option is to wrap the indexer calls in a small local helper while I'm touching every accessor. That would grow the change beyond its purpose and make it harder to compare with the identical edits in the shrink, baseline-fit and corrosion-rate commands. The string keys and ParameterNames constants stay as they are, as do the IList<double> casts and the setters' visibility.

For edge cases, this command reads its parameters by name, so unlike the shrink command, which reads NewSize, InputX and InputY by position through ParameterIndices, it has no index coupling. Even so, I'll keep the registration order exactly as it is, since the order probably also drives how parameters appear in the UI or how they are persisted. SetParent has to stay after all five additions, or any parameter added later would have no parent. The "Hz" unit on FftResultX has to carry over unchanged.

Beyond this file, the same rename touches the shrink filter (including its CopyUnitWhenLinking assignments and its positional indexer), BaselineFitBaseCommand, CorrosionRateBaseCommand, and further commands. Both the this. and base. forms need to move. I also want to search the project for the old member name in string form, for example in reflection, serialization or view bindings. A compile-time rename wouldn't catch those, so they still need a look.

A test should construct the FFT command and check the following. The collection holds exactly InputX, InputY, FftResultX, FftResultYReal and FftResultYImaginary, in that order. Their directions and types are as registered, and FftResultX carries the unit "Hz". Every parameter's parent is the command. Assigning a list to InputX or InputY through the property shows up when read back through the collection by name. ShowDC and Normalized start out true. A run of the command should also fill the three result lists, read through their properties, just as it does now.